In the APDU formatter, the variable holding the encoded, encrypted user name is called bytesSessionID, so it reads as if a session ID were being appended to the packet. Give it a name that matches its contents, so readers and reviewers are not misled. The packet output must not change.

In this block the formatter pads strUserName with '\0' up to ChannelStaticInfo.MAX_USER_NAME_SIZE_IN_CHAR and passes it through CredentialsEncryptionUtility.Encrypt. It then encodes the result with Encoding.Unicode and appends the bytes to apdu. The local that holds those bytes is named bytesSessionID, which is wrong. It probably came from copying a nearby block that does handle a session ID. Anyone checking the packet layout against a spec would be misled.

I'll rename the local to userNameBytes and touch nothing else in the block. Padding, encryption, encoding and the append to apdu all stay the same, so the bytes on the wire are identical. The name is local to this block, so no callers are affected. I still need to check that no later code in the method reads the old name. A test can build this APDU for a known user name and check that the bytes match what the code produced before.